Two visual bugs need fixing. First, every burst of debris pieces creates a fresh tinted material per piece that is never cleaned up, so the material count grows with each burst and memory slowly leaks. Second, the rounded mesh that bulges outward from a centre point (the part near the wrist) comes out shifted and warped whenever that centre is not at the origin. The debris should leave nothing behind, and the rounded shape should keep its form wherever its centre sits.

In the debris loop each piece gets a new Material copied from ModelBuilder.Template with its tint, assigned as sharedMaterial. The piece GameObject is destroyed after a random two to three seconds, but destroying a GameObject does not free a material created at runtime, so each one is orphaned. I will keep a local reference to the material and schedule Object.Destroy on it at 3f, which is the top of the piece's lifetime range, so the material never goes away while its piece is still being drawn. Sharing one material per tint would also work, but per-piece destruction is the smallest change and keeps the existing per-piece creation.

The helper that pushes a point outward computes h from at and radius alone, and the normal from at, radius and h without centre, yet returns (centre + at) / h. That divides the centre too, so any nonzero centre gets scaled by a per-vertex factor. This pulls vertices toward the origin by different amounts and tears the shape. Returning at / h makes the position consistent with the normal as an offset relative to centre. I still need to check each caller to make sure it adds centre back itself; if one relies on the old sum, it would now place vertices at the origin. A test should build the mesh at two different centres and check that the vertex sets differ only by that translation.